The test suite has no coverage for the reward given when a player finishes under the time limit on a track they have already moved past. On an older track, a race like that should randomly give either a new car or triple credits. Neither outcome is checked today, so a regression in either branch, or in how the car unlock is recorded, would go unnoticed. Add a test that exercises both outcomes and confirms the unlocked car value lands in a sane range.

Today the test helpers load the ingame scene through a setup method that ends by looking up the "gamelogic" object and returning its component. Two tests repeat that same lookup inline after calling Restart(). The new test needs to fetch a fresh gamelogic on every loop iteration, because each restart reloads the scene. A third copy of the lookup would be noise, so I am pulling it into a small static helper. The setup method and the two existing call sites will use that helper too.

The reward is random, so one race cannot prove that both branches exist. I will call Scene(1, 2) so the player is on track 1 with track 2 unlocked, which makes track 1 the older track. Then I loop: countdown, finish quickly using the existing Finish helper, and record the last line of the result panel. The loop stops once two distinct messages have been seen, or after 10 races. Stopping early keeps it fast, and the cap stops it from hanging if a branch is broken. A small chance remains that 10 races happen to land on only one outcome. That makes the test probabilistic, but the odds should be low if the split is roughly even.

The assertion compares the sorted set of messages against exactly "New car unlocked!" and "Won 3 credits!". A wrong message, or a third kind of outcome, fails the test. I also check that "carColorUnlocked" falls between 1 and 9, so that a car unlock is persisted and not left at its default. The exact upper bound depends on how many colours the game has, and that still needs a look. The test relies on Restart() running as the for-loop increment, which reloads the scene before the next race.